The backup service's cloud storage base class does not cover the full storage interface that the backup threads use. To add a new service such as Box, the new storage class has to write out every listing, upload, delete, rename, size and metadata member, even when the service will never use most of them. Callers also cannot read whether a storage dropped its connection, and cannot release a storage in a way that logs it out. The base class should provide all of this, so that Box and later services only supply the parts they actually support.

The base class in the TalreTix namespace handles the shared parts of a cloud storage. It has an abort path through Abort and AbortEvent, and it keeps an _IsDisconnect field that subclasses set. The new Box storage derives from it and also declares ICloudStorage. That Box storage sets _IsDisconnect in its SetError helper when the inner exception is a WebException or TimeoutException, and then throws DisconnectException. Outside code, though, has no public way to read that flag. There is also no Dispose, so a service thread that finishes with a storage cannot simply let go of it.

The main gap is ICloudStorage. Box only needs a small slice of it: root lookup, folder and file listing, download, and cleanup of overdue files. Without defaults in the base class, BoxStorage would have to implement about thirty members it never uses. So would every later service. I plan to put the whole interface surface into the base class as members that throw NotSupportedException. I will group them under a region whose comment says the upload and sync thread members are not supported for this service.

I need to choose which of these members are virtual. GetFolderAndFileList with the cancel event, FileDownload and DeleteOverdueFiles are the ones Box overrides, or will override. BoxStorage already marks its GetFolderAndFileList as override, so these three must be virtual. That way a call through a CloudStorage reference still reaches the Box code. The rest can stay non-virtual. Because BoxStorage lists ICloudStorage again in its own declaration, it can re-implement any of them later with a public method of the same name. There are two GetFolderAndFileList overloads, and I have to keep them apart. The callback overload with maxfile stays a plain stub; only the cancel-event overload becomes virtual. DeleteOverdueFiles keeps its ref parameters exactly as the interface declares them.

I will expose the flag as an IsDisconnect property that reads _IsDisconnect, rather than making the field public, so only subclasses can set it. Dispose will be virtual and call Logout, so a storage can end its session when it is disposed. I still need to check that Logout exists here or in a base class, and that it does no harm when nothing is logged in. Disposing a storage that never logged in should not throw. I should also check that nothing else in the hierarchy already declares Dispose or IsDisconnect, because that would cause hiding warnings or conflicts.

Other pieces have to change alongside this. BoxStorage needs to compile against the virtual signatures with exactly matching parameter lists. The service class that now wires up BoxAccount's ClientID and ClientSecret and the backup threads may start checking IsDisconnect or disposing storages, and those callers need a look. Any existing subclass that already defines one of these members with the same name may now hide the base member or conflict with it, so each one needs checking.

For tests, I want a call on a Box storage to an unsupported member, such as GetUsedCapacity or RenameFile, to throw NotSupportedException and not fail silently. IsDisconnect should be false on a new storage and true after a network-type failure goes through SetError. Dispose should reach Logout. A storage used through a CloudStorage reference should still run Box's own GetFolderAndFileList and FileDownload, not the throwing defaults.